If the in-game store is closed and then opened again before the closing hide delay has finished, it ends up hidden, even though the game considers it open. Reopening the store during that window should leave it visible and usable, because players tap close and reopen quickly.

Closing the store probably starts a delayed hide: the panel animates out, and after a pause it is deactivated. If Store.IngameStoreUI.Show() runs inside that pause, the pending hide still fires afterwards. The HUD then reports the store as not visible, and IngameStoreUI.visible disagrees with what is on screen. The likely cause is that Show neither cancels the pending hide nor checks whether a newer open has superseded it. I still need to confirm how the delay is scheduled, whether through a coroutine, Invoke or a timer, before I choose a fix.

I prefer to have Show cancel the scheduled hide over adding a visibility check inside the delayed callback alone. Cancelling keeps the state in one place. The HUD's own flag may need resetting as well. The test should close the store, wait 0.5 s, call Show, wait 2 s past the delay, and then assert both HUD.IsStoreVisible() and IngameStoreUI.visible. After that, a normal close must still hide the store.